In FileImageListener, the branches that pick a file extension for extracted images handle FLATEDECODE and LZWDECODE in two separate branches whose bodies are identical. Both give the PNG extension. This duplication makes the filter-to-extension mapping harder to read and maintain. The mapping should be tidied while the extension each filter yields stays the same.

Right now the chain that sets file_extension from the image's filter has one branch for PdfName.FLATEDECODE and a separate branch for PdfName.LZWDECODE. Each assigns PdfImageObject.ImageBytesType.PNG.FileExtension. Nothing differs between them except the name being compared, so the second branch is pure repetition. I will merge them into a single branch whose condition ORs the two comparisons. The earlier branch that yields the JP2 extension and whatever comes after these branches stay as they are.

I considered reordering the chain or moving the mapping into a lookup table. That would be a bigger structural change than this cleanup needs, and it could change how the equality comparisons on PdfName behave. Keeping the same == comparisons means precedence and matching stay identical. Nothing else needs to change. A test should check that images with either filter still come out with the PNG extension and that JP2 images are unaffected.